On the EG05 rejected take-off level, the cabin does not match the coordinates its manager script works in. Only the 1R door is lined up with the script (at z 9.5). The rows keep the model's own spacing, so the overwing exits, 14C's and 10B's rows, and the user's own row all sit away from the z values where the script decides a luggage failure. As a result, the walk-on-past-a-luggager failures and the user's route out of the seat happen in the wrong places. The whole cabin should sit and be sized as the script expects, so the level plays as designed.

Right now BuildRejectedTakeOffExtras only slides the plane along z with Align so that 1R lands at 9.5. Every other row keeps the model's pitch. The script's cabin has rows 0.6 m apart. Its door area runs from 7.5 to 10.7, its wing band from 1.32 to 1.97, walking past 14C or 10B with their bags fails at 1.27 and 3.85, and keeping the luggage fails at -0.55. With the model's pitch, the overwing exits and those rows drift off these bands. That is why the first luggage trap sits at row 11. It is a workaround, placed "under a metre before 3 m past 14C" so the clock still runs on to 10B's time, rather than standing at 14C's row.

I could keep patching each trigger and block to fit the model's spacing. I could also try to change the script's thresholds. But the manager owns those numbers, and every position in the level comes from them. The cleaner fix is to make the cabin match the script. I scale the plane in z by 0.6 / rowPitch before aligning it. Then every row, exit and child collider placed through RowZ or the exit transforms lands on the script's pitch at once. With the rows right, LuggageTrap1Collider can move to RowZ(plane, 14), at 14C's row, in the same way the second trap sits at 10B's row. The rewinds at 86 s and 96 s then put the user 0.7 behind each trap, as they already do behind 8B's block.

Align has to change with this. It subtracts the exit's localPosition.z from the target, and that is only right while the plane's scale is 1. Once the plane is scaled, the world offset of a local z is local z times localScale.z, so Align must multiply by it. Otherwise 1R would miss 9.5. Other levels that call Align keep a scale of 1, so the multiplication changes nothing for them. The call order matters too: the scale must be set before Align.

Some edge cases still need a look. Colliders placed under the plane are probably scaled with it, so their z extents, such as the 0.5 m trap depth and the 1 m door areas, shrink by the same factor. I need to confirm that the traps and the pre- and post-1R areas still catch a walking user. The luggage on the bins and the respawn places should follow the scale. The ground starts at the plane's position, so I should check it still lines up.

The tests change with this. The user's row now sits just behind -0.55, so the route to the aisle becomes a left side-step and no longer needs the face and walkx moves. The gold run should still warn all three luggagers and leave by 1R. The unwarned-luggager test should now pin 14C: the user should fail on reaching LeftOverwing1 if 14C is left unwarned, and get past it once 14C is warned after the rewind.